The numbers on the vertical (Y) ruler of an open image do not show up when the program runs on Mono. The marks are drawn, but the labels beside them are missing, so the ruler cannot be used to measure along Y. The labels should appear as they do on Windows, written vertically and turned a quarter clockwise, beside each big mark.

Right now the ruler drawing routine builds a StringFormat with StringFormatFlags.DirectionVertical and passes it to gY.DrawString for each big-gap label on the Y ruler. The label is drawn at a point two pixels left of the ruler's edge, just below the mark. Mono's libgdiplus does not draw any text when it gets that flag, so on Mono the labels disappear and only the marks are left. I could try a different flag or measure the text and draw it one character at a time. The simplest way is to stop using the flag. For each label I translate the Graphics to lf.Height - 2 across and y + PicImgV.Top + 3 down, rotate by 90 degrees, draw at the origin, and then call ResetTransform so the marks that follow are not moved. Once the StringFormat is no longer used I can remove it.

A test should open an image and turn rulers on through the View menu, then look at the PicRulersY image. It should find more dark pixels in a column inside the label area than in a column near where the marks start. That proves the text is really drawn. The ruler size and color fields have no starting values yet, so they need defaults before this will draw anything visible.